Starting a non-parking citation from the identifier entry screen puts the vehicle's plate number into the citation instead of the identifier the officer typed. The app also cannot tell later steps that the citation is non-parking. Non-parking citations need to carry the entered identifier and be recognized as non-parking.

In the non-parking start flow, the view model clears `IdentifierErrorIsVisible`, pushes the `IssueCitationViewModel` page and builds a vehicle record. That record's `Plate` is filled from `PlateNumber`, which probably belongs to the plate search path. The identifier the officer entered, `NonParkingIdentifier`, is never used, so the citation is tied to the wrong or an empty value. Nothing on `_applicationInfo` marks the session as non-parking either, so downstream screens cannot tell the two flows apart. I'll fill `Plate` from `NonParkingIdentifier`. I'll also set `_applicationInfo.IsNonParking = true` before creating and pushing the page, so the citation page sees the flag when it loads.

Because `_applicationInfo` is shared state, setting the flag here means it could stay true after a normal vehicle search. The search service's vehicle-selection path therefore has to reset it to false. A test should check two things. First, that the non-parking start produces a vehicle whose `Plate` equals the entered identifier with the flag true. Second, that a following vehicle search sets the flag back to false.